Parsing a DMS coordinate string loses a trailing "S" hemisphere letter, so inputs such as "45 1 2.5 S" or "45° 1' 2.5\" S" come out as if no letter were given. Southern values should keep their hemisphere, as the other letters do.

The pattern in the DMS parser follows the seconds with `[""s ]+` and then an optional `letter` group. Because the regex runs with `RegexOptions.IgnoreCase`, that separator class also matches an uppercase "S". It is greedy, so in "2.5 S" or "2.5\" S" it eats the space and the S. The optional `letter` group then matches empty, and the match succeeds without backtracking, so the hemisphere is dropped. N, E and W are not in that class and are unaffected. The separator also needs at least one character, so "2.5N" with nothing between probably fails to match at all, and then every field keeps its old value.

I'll replace the separator with at most one seconds marker (a double quote or "s") followed by optional whitespace. Then "2.5s S", "2.5\" S" and "2.5 S" all leave the S for `letter`. One edge stays: in "2.5S", that single marker slot still takes the S, so `letter` ends up empty. Tests should cover each of these forms for S and N, plus "45d 1m 2.5s" with no letter.